Many tests reach a scene's injection context by copying the same reflection into ContextView's private `_contexts` field, each copy slightly different. Tests should get a scene's context in one shared way, so a change to ContextView means one fix rather than many.

This test launches "Gameplay", clicks play and runs 200 frames. It then finds the GameplayContextBootstrap with FindObjectOfType and reads `_contexts` through BindingFlags to take the first Context. The same lookup is copied across the city, daily-challenge, collections and JSON-level tests, as GameplayContext, CityContext or inline code. One test class already has a generic ContextOf<T> where T is a ContextView. It waits with PlayerLoop.RunUntil (up to 600 frames) until the view exists and asserts that it does. I'll put that helper on LaunchTests and call it from every test, including this one. I won't add yet another local copy. Each local copy repeats the private field name as a string.

The edge case is a view that isn't there yet. The inline code here would pass null to GetValue and fail with an unclear error. The shared helper waits and then fails with an assertion instead. With the reflection gone, the System.Reflection using can go. System.Collections.Generic and System.Linq stay in this file because other code in it probably still needs them. No new test is needed. The existing shooting and level tests should behave the same, and running them should show that the shared helper returns the right context for both the gameplay and city bootstraps.